When a K2 server is saved, the new entry is named only after its host. If the same host is saved on a second port, both entries get the same name and cannot be told apart. Each host-and-port pair should get its own distinct name.

SaveK2ServerData already treats hostServerName:hostServerPort, ignoring case, as the identity of a server when it checks for duplicates. It then builds an "add" element under managementdata/workflowServers, but it sets the "name" attribute to the bare host name. As a result, a second port on the same host passes the duplicate check yet gets a name that collides with the first entry. Whatever lists or looks up servers by name will probably confuse the two. The simplest fix is to make the name match the duplicate key: host, then a colon, then the port. hostServerName and hostServerPort stay as separate attributes, and there is still no connectionString or plain "port" attribute. I'll update the summary comment to match.

Existing entries keep their old host-only names. Any code that assumes the name equals the host name needs a look. A test should save the same host on two ports and assert two entries named "host:port1" and "host:port2". It should also confirm that saving the same pair again with different case adds nothing.